When a test's lab assignment data is loaded into this form, the loading runs on a background thread even though it touches grids and controls, and any error it raises is lost without anyone seeing it. Loading should update the UI on the UI thread, and failures should surface instead of vanishing.

Right now SetApplicationSession stores the session and currentTestId, then fires Task.Run with a lambda that awaits ConfigureData and never observes the task. ConfigureData sets grid and control properties, yet it runs off the UI thread, which WinForms does not allow. Any exception ends up in an unobserved task, so nobody sees it. The doc comment says as much. I want ConfigureData to start on the calling UI thread so its control access is legal, and I want its errors to reach the synchronization context rather than be dropped.

The simplest fix is to make SetApplicationSession async void and await ConfigureData directly. Returning a Task would be cleaner, but that changes the signature that callers probably use alongside the base SetApplicationSession, and each caller would need a look. With async void, callers still can't tell when loading has finished, and I'll say so in the updated comment. Another caveat: if ConfigureData does heavy synchronous work before its first await, that work now blocks the UI. A test should check that the grid is populated on the UI thread and that an exception from ConfigureData reaches the context's unhandled-exception handling.